The multirate diagram compiler transforms no longer build against the current primitive and node APIs. The fixed-point and complex fixed-point conversion primitives now expose their input and output under generic value-in and value-out terminal names instead of the old number and fixed-point names. Build-array style nodes, adders and compound arithmetic nodes have also renamed their element-input and result terminals. The branch-splitting transform that duplicates constant-fed fixed-point conversions still uses the old names. It needs to compile against the new names and behave exactly as it does today.

In this transform, HandleBranchWithUpstreamToFxpBullet and HandleBranchWithUpstreamToComplexFxpBullet deal with a wire branch whose source is a to-fixed-point or to-complex-fixed-point conversion fed by a constant. Each looks for a constant upstream of the conversion's numeric input and returns false if none is found. Otherwise it wires the conversion's output straight to the first downstream terminal, sets the given source model ids on that wire, and gives the wire the output terminal's data type. It then copies the constant and the conversion for each remaining downstream terminal, and uses the output terminal's data type as the type override. A lambda further down chooses which input terminal to trace for each node. For the two conversion primitives it picks the numeric input explicitly, and for any other node it falls back to the first input terminal.

What has to change is the primitive API underneath. The conversion primitives now call their input ValueInTerminal and their output ValueOutTerminal. The old names were NumberTerminal, FixedPointTerminal and ComplexFixedPointTerminal. Every reference to those old names in this file is now a build break.

The fix is a rename that keeps the meaning. NumberTerminal becomes ValueInTerminal. FixedPointTerminal and ComplexFixedPointTerminal both become ValueOutTerminal. I could collapse the two handlers into one, since they now read the same terminal names. I'm keeping them apart because ToFixedPointPrimitive and ToComplexFixedPointPrimitive are still different types, and merging them would need a shared base or interface that I haven't checked exists. I'm also keeping the explicit type checks in the input-terminal lambda rather than trusting InputTerminals.FirstOrDefault(). That fallback only works if ValueInTerminal happens to be the first input, and I don't want to depend on terminal order. The "Order is important" comments about the node list still apply as written. One comment still mentions FixedPointTerminal by its old name. It describes the output terminal, so I'll check whether its wording should change to match.

The edge cases don't change. If no constant sits upstream the handler still returns false, and a branch with only one downstream terminal still copies nothing. The type override still comes from the output terminal. I need to confirm that ValueOutTerminal has the same DataType behaviour as the old output terminals, especially for complex fixed-point. If the type differed, the override on the copied conversions would be wrong.

Other files use the same APIs and need the same treatment. The behavioral simulation code that reads the constant behind a conversion, and the helper that inserts a to-fixed-point node and overrides its output type, both need the new names. The same goes for the boolean-to-integer aggregate path. Build-array and concatenate nodes move from GetInputTerminal to GetElementInTerminal. Adders and compound arithmetic nodes move from ResultTerminal to OutputTerminal. I'll search the whole project for the old names so that none are left.

A test should cover a constant feeding a to-fixed-point conversion whose output branches to several terminals. It should check that each branch gets its own copy of the constant and the conversion, and that every copied output carries the original output type override. A second test should cover the complex fixed-point case the same way. A third should check that a conversion with no upstream constant makes the handler return false and leaves the diagram as it was.